The bonus2 space stage lifts the player above rows of invaders, but landing on them does very little. They drift slowly, don't pay like other stomped enemies, and there is no way to clear the stage. They should move alongside the player at a pace that matters. Each one landed on should pay and explode as a void ball does. Clearing them all should show a stage-clear popup, pay a clear bonus, and return to the normal stage. Separately, the pencil2 figures in the other bonus should all stand at one consistent height.

Right now movinginvader derives from plain enemy. A row leader steps xs = 0.1f per frame with a sine bob, and the others keep their gap to the leader. Nothing happens on a stomp beyond the generic enemy behaviour. The only thing the test checks after the player is back in state 2 is that g.got is above zero. I'll make movinginvader inherit from voidball, so a landing pays and explodes the way a void ball does. That beats copying the payout and explosion into enemy code. I'll raise xs to 0.24f so the rows keep up under the player. I'll also override hit() to decrement g.spaceenemycount. When the count reaches zero, it makes popstageclear under the camera and sprays g.spaceclearbonus coins via commonclass.makecoins. Start already increments the counter, so the last hit clears the stage. One thing still needs a check: that base.hit() doesn't also decrement the counter or otherwise fire twice.

The test should pin down the money exactly. After the lift-off it expects bgnow 12, a count of 30, and 50 got. Hitting all 30 invaders should bring got to got + 31×50 + spaceclearbonus. The popup should exist, then be gone once bgnow returns to 1. For pencils, start makes pencil2 at g.ylandnormal + 1. I'll move that to a single g.pencily. The test will check that every pencil2 shares one y, even after more than 25 have spawned, and that taphead() still picks a pencil2.